Cross-section and local-axes input to the analysis export goes wrong outside a metre document. A profile curve drawn flat in world XY in a millimetre model is neither turned into the section plane nor converted to metres. Its area and inertias come out wrong, and the unnamed profile has no readable title. A section typed as text such as "400x250" should be written under that same text. A local coordinate system's origin is written as raw document numbers, not in model units. Each of these should be written correctly whatever the document's unit system is.

Today the line-property input takes a Curve by duplicating it and wrapping it in a StructUserCurveProperties, with no further change. The curve keeps whatever plane it was drawn in and whatever units the document uses. Section properties are computed in the section's own plane and in metres. A rectangle drawn in XY in a millimetre file is therefore probably read edge-on or scaled by a thousand, or both. A typed shape goes through StructBaseProperties.Parse, which can leave an empty Title, so the profile text the user gave does not reach the file. LorvilorLocalCoordinateSystem.WriteLocalCoords multiplies the plane origin only by the model scale. It assumes the origin is already in metres, but the plane comes straight from the document.

For curves, I want the same behaviour as the catalogue reader. If the profile is planar and its normal is parallel to world Z, I change basis from world XY to world YZ. Then I scale about the origin by SolviFen.GetUnitScale() so that the curve is in metres. I could convert inside the writer or inside StructUserCurveProperties instead, but those do not know where the curve came from. Converting at the input keeps the stored section in metres, as every other section is. A curve that is not planar, or that is already drawn in another plane, is only scaled, not rotated. The parallel check should accept a normal pointing either way, since a rectangle can be drawn clockwise. For parsed text, I set the title to the text only when Parse returns a shape with an empty title, so named catalogue entries keep their own names. For an unnamed user curve, the properties class should title itself from its perimeter definition, as StructGeoPerim does, so the written profile is still meaningful.

For local coordinates, I multiply the origin by SolviFen.mScaleFromCAD before the model scale and correct the class comment to say "document units". The axes are unit vectors and stay unscaled.

The tests should pin down exact outcomes. A text section "400x250" must be written as Profile = "400x250". A rectangle 0.3 by 0.2 drawn in XY must be written as a SETDIM in millimetres starting -150 -100 150 -100 150 100 -150 100. For the units, I make a millimetre document, feed a 300 by 200 rectangle through the reference-line property, and read A, Iyy and Izz back out of the written line. A must be 0.06, Iyy must be 0.3·0.2³/12 and Izz must be 0.2·0.3³/12. That fixes both the scaling and the fact that the 300 width lies along the section's y axis.

The document setup needs care. The profile conversion reads its scale through the active document's unit system, while the local-coords writer reads mScaleFromCAD, which setScales fills. Each test therefore sets units in its own way and restores metres in a finally block. A plane at (6000, 0, 4000) in a millimetre setting must then write "Origin = 6 0 4 ". I will parse the numbers back with the invariant culture so that the checks do not depend on locale.